The group-menu test proves that duplicating a preset group copies its items. It does not prove that the page's group combo switches between groups afterward. Users pick groups from that combo and expect the list to show that group's own items. An edit made in one group must not leak into another, and it must come back when the user returns. Extend coverage so this behaviour is pinned down.

The existing test starts with "Alpha" and "Beta", duplicates the group through the group menu, and waits until the effective group is "Second". It then checks that both the model names and the list names are "Alpha" and "Beta". It never drives the combo. So nothing proves that picking a group there changes Bench.Groups.Effective, or that the list redraws from that group's items. Nothing proves either that the duplicate holds its own copies rather than shared references. I want to rename the first item in "Second" to "Zeta" and then pick "My Favorite". The list should still read "Alpha", "Beta". After picking "Second" again, the list should read "Zeta", "Beta".

To pick a group the way a user does, I need a helper. It finds the ohsGroupComboBox inside QuickTestSetupUI.GroupName using ProgramFixture.Field, sets SelectedIndex to match the name, and raises OnSelectionChangeCommitted through reflection. Setting SelectedIndex alone probably does not fire SelectionChangeCommitted, and the page most likely listens to that event, not SelectedIndexChanged. I pump events after the switch and wait with Pump.Until, because the switch may be applied asynchronously. The new helper needs System.Reflection and Linq in the file's usings, which still needs a check. I am renaming the test to cover both behaviours.